The dependency-property analysers still go through the older retrieval API. They read instances through a RetrieveContext and RetrieveTypeInstances, and they create synthetic property fields with RetrieveStructuredField and a bare boolean flag. That older surface is being replaced across the memory-analysis code. This analyser should use the comparison analyser's filter results and the plain "get or add custom field" operation, with the same results as today.

Right now this analyser takes `this.Analyser` as a RetrieveContext. It walks the instances for `depPropKey` through `RetrieveTypeInstances`, and for each one it calls `AnalyseDependencyPropertyOwner`. When an effective value belongs to a property whose owner type doesn't match, the field is named with the owner's C# name plus the property name and attached to the instance's own type. Otherwise it is attached to the property's owner type under the plain name. In both cases it calls `process.RetrieveStructuredField(..., true, name, FieldAttributes.Public)`, and that `true` probably means "create if missing". The sibling analyser is being moved off the same older calls, so keeping this file on them would leave it as the only holdout.

I'm typing `retData` as `ComparisonAnalyser` and iterating `GetFilterResult(depPropKey)`. I'm replacing each `RetrieveStructuredField` call with `GetOrAddCustomField`, passing the same type, property type, name and attributes. That method's name says "add if missing" outright, so the unclear boolean goes away. The qualified-name branch and the plain-name branch must keep their exact naming and target types. If they don't, references will attach to different fields. I still need to confirm that `GetFilterResult` yields the same instance set that `RetrieveTypeInstances` did. A test should check that the dependency-property references are unchanged: the same field names on the same owner types, and asking twice for the same field should return a single field, not a duplicate.